When an order line is restricted to available articles, the candidate list is filtered with a booked-search status that differs from the one used elsewhere in the handlers. The availability check should use one status everywhere, so that the same articles come out as available wherever the filtering runs.

This code path flattens the article summaries into a list of ArticleInstance objects. It passes that list to DisposalController.GetAvailableArticles with BookedSearchStatus.BookedAndReserved, null and false. It then rebuilds articleSummaries from the distinct Summary of each instance that survives. Other handlers call the same method with BookedSearchStatus.IgnoreSummariesWithZeroTotalAmount, and those calls are moving to BookedSearchStatus.Both. If this call keeps its own status, availability here drifts from availability there, and a user can see an article offered in one dialog but filtered out in another. So I change only the status argument to Both. I leave the null and false arguments and the summary rebuild as they are.

I still need to check what Both means inside GetAvailableArticles compared with BookedAndReserved. In particular, I want to know whether reserved-only articles are still treated as unavailable. A test should run one set of instances, including booked, reserved and zero-total-amount summaries, through this path and through the other call sites, and assert that every path returns the same available set.